The list view's right-click menu (Open, Go to folder) is not owned by anything that disposes it, so it outlives the matching control. Closing or recreating the control, which tests do often, can leave stray menu strips behind. The menu should be released together with the control.

Right now InitializeComponent builds listViewContextMenuStrip with the parameterless ContextMenuStrip constructor and never sets up a components container. The strip is only assigned to the list view, so no container tracks it. The usual designer Dispose(bool) disposes components only when it is not null, so the menu is probably never disposed with the control. I still need to check that this control's Dispose follows that pattern. I could dispose the strip by hand in Dispose. But this is designer-generated code, and the designer's own convention is to create a System.ComponentModel.Container and pass it to the ContextMenuStrip constructor. Doing it that way means the designer won't undo it the next time it regenerates the file.

The container has to be created at the top of InitializeComponent, before the strip is constructed, or the constructor gets a null. Nothing else in this file needs to change. The new UI test drives a second matching run on the same control through backButton, so the control is used longer and more heavily than before. A focused check would dispose the control and assert that the context menu strip reports IsDisposed.